A number of controller and view source files, mostly generated ones, carry using directives for namespaces they never reference, such as the logging, model binder and security provider namespaces. The clutter hides each file's real dependencies and produces IDE warnings. The aim is to trim the directives to what each file actually uses, with no change in behavior.

This file sits in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace and imports CommonLibrary.Logging, MvcLib.ModelBinders and MvcLib.ViewElements.SecurityProviders. As far as I can tell, nothing in the file relies on types from those three namespaces. The rest, including Collections, Common, Helpers, MvcLib.Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements, Translator.Entities and the Core models, is used and stays. I am doing the same cleanup across sibling files in the Translator and MvcBase projects, so this file is one part of a broader tidy-up.

The risk in removing usings is an extension method or attribute that resolves only through one of these imports. Logging often supplies extension methods, so I still need to check each call before dropping it. Because the file is generated, I should probably also look at its template, or the next regeneration may put the lines back. The only real test is that the solution compiles cleanly with no new errors or warnings. Runtime behavior cannot change.